The shifter, pedal and handbrake profile managers each return only their own concrete profile types. Code that wants to look up one profile, or list all of them, has to special-case each device. Callers should be able to do this through the shared device-profile interface, the same way for every device type. The shifter manager's auto-import-complete status should also belong to the manager instance, not be a static flag.

At present the shifter profile manager exposes GetProfile, which returns its concrete shifter profile type, and keeps its profiles in _profiles, whose values carry a ProfileXML. The pedal and handbrake managers follow the same pattern with their own types. Nothing hands back profiles as IRenroTorDeviceProfileXML, so shared code cannot treat the managers alike. I'm adding GetProfileGeneric, which wraps GetProfile, and GetAllProfilesGeneric, which projects _profiles.Values to ProfileXML. These probably implement a member of a common manager interface, which needs a look. Wrapping is better than changing GetProfile's return type, because current callers keep their typed result.

I'm also making AutoImportComplete an instance property, so it sits beside the existing AutoImport and can be read through an instance. Any static reads elsewhere must be changed and need a check. GetAllProfilesGeneric is lazy and reads the live dictionary, so changing profiles during enumeration could throw. If GetProfile returns null for an unknown guid, GetProfileGeneric will too. Tests should cover lookup by guid, the full listing, and an unknown guid.